The remote settings page of the import wizard works, but its fields are named after the local import folder page. The external shell box and text box are called "local import folder", and the CVSROOT box is called "remote module name". Comments in the class explain the mismatch instead of fixing it. Anyone maintaining this panel has to translate every name in their head, which invites mistakes. I want the fields, and the comments that label them, to say what they actually hold. The page should look and behave exactly as it does now.

The panel builds two group boxes. The first is titled "External Shell (only for ext CVSROOT):" and holds a text box and a "..." button. The second is titled "Enter the CVSROOT:" and holds a single text box. When the customizer is set, the text boxes are filled from the "ExternalShell" and "CvsRoot" properties. On DialogMessage.OK they are written back. ChangeEvent sets CanFinished to true only when the CVSROOT text is non-empty. The behaviour is fine. The problem is naming: localImportFolderGroupBox, localImportFolderTextBox and browseLocalImportFolderButton hold the shell, and remoteModuleNameGroupBox and remoteModuleNameTextBox hold the CVSROOT. The class summary and a comment in the customizer setter exist only to warn the reader about this.

The cause is plain: the fields carry names that don't match their content. A reader of ChangeEvent sees "remoteModuleNameTextBox.Text.Length > 0" and could easily think the module name gates finishing. The fix is a straight rename to externalShellGroupBox, externalShellTextBox, browseExternalShellButton, cvsRootGroupBox and cvsRootTextBox. Once the names are honest, I can delete the apologetic comments instead of maintaining them.

I considered leaving the names alone and only improving the comments, since the comments already explain the mapping. That keeps the real trap in place and relies on people reading a comment far from each use site, so I reject it. I also considered pulling the group box and text box construction into a shared helper, because both blocks are nearly identical and the import settings page apparently has the same layout. That would change structure and layout code, not just clarity, and needs checks against the other page. I keep this to a pure rename.

Every reference has to change consistently: the field declarations, the customizer setter, the OK handler, all of the layout code in the initialisation method, the section comments naming each control, and ChangeEvent. The property keys "ExternalShell" and "CvsRoot" must stay exactly as they are, since other code probably reads them from the same bag. The visible texts, sizes, locations, anchors and event wiring stay the same. The comment about leaving room on the right for the "..." button stays, because it describes the layout, not the naming. These fields are private, so nothing outside the class should reference them. Still, I'd do a quick project-wide search for the old names, in case anything reaches into the panel by reflection or by designer-generated code.

There are no real edge cases beyond a missed reference. If one occurrence keeps the old name, the compiler will flag it since the old fields no longer exist. The only quiet risk is swapping the two during the rename, for example binding the shell property to the CVSROOT box. I'll check the setter and the OK handler pair by pair.

A test should pin down the existing behaviour so the rename is provably neutral. Setting a customizer with ExternalShell and CvsRoot values should fill the matching boxes. CanFinished should be false with an empty CVSROOT and true once it has text, whatever the shell box contains. On OK, both properties should be written back from the correct boxes, and on any other message nothing should be written.